The transform classes disagree about which wavelets count as dual-tree. Each one compares the wavelet value against a different enum member, so the same wavelet can be treated as dual-tree in decomposition and as plain Mallat in reconstruction, or the other way round. That mismatch gives the wrong output sizes, kernels, border handling and complex-to-real conversion, and a decomposition cannot be reconstructed correctly. All transforms, including 2D reconstruction, should agree that dual-tree starts at the first dual-tree complex wavelet. Wavelets below that point should behave as Mallat wavelets everywhere.

This reconstruction primitive decides "dual-tree or not" by comparing this.Wavelet against Wavelet.DualTreeQShift, and it does this in several places. Execute calls MakeReal on inputData before the Y pass in both the tiled and the untiled branch. GetFilter applies MallatFilter.OddEvenSort only to non-dual-tree, non-stationary kernels. GetKernelFunction picks MallatReconstruction or MallatReconstructionStationary below the threshold and the dual-tree or QShift kernels above it. AdjustSizes sets isDT, which changes the output bounds: the comment says a non-stationary 64x64 tile at Level 1 becomes 128x64 for dual-tree and 32x32 otherwise. GetCoordinateLookup uses isDT for half-length lookups with constant borders. The header comment repeats the same threshold.

The sibling classes use their own cut-offs. The helper that returns an AntoniniFilter at level 0 and computes output pixel types compares against Daubechies4. Another reconstruction primitive uses FwtBiorthogonalFilter2, and the decomposition primitives use B_15Bspline. These are clearly not the same boundary. Probably every enum value lying between these markers gets classified one way by one class and the other way by the next. The result would be mismatched bounds or pixel types, or a Mallat kernel fed half-length lookups. The real intent, given the comments about dt8_7 at level 0 and q-shift above it, is that dual-tree begins at the first dual-tree complex wavelet. So I am switching every comparison here to Wavelet.DualTreeComplex10, the same marker the other files now use. The comparisons in Execute, GetFilter, GetKernelFunction, AdjustSizes and GetCoordinateLookup all move together, and so does the header comment.

The repeated comparisons suggest pulling the check into one shared IsDualTree helper. That would stop the thresholds drifting apart again. For now I am keeping the inline ">= DualTreeComplex10" form, because it matches the style of the other transform files and keeps this fix a plain one-for-one replacement that is easy to check. A helper can follow as a separate cleanup.

The edge cases sit right at the boundary. DualTreeComplex10 itself must count as dual-tree, so the comparisons stay ">=" and "<" rather than turning into strict ones. Every dual-tree member, including the q-shift ones, must be ordered at or after DualTreeComplex10, and no Mallat wavelet may sit after it. I still need to check the enum declaration to confirm that ordering, because the whole scheme depends on it. The level-0 Antonini branch in the helper now keys on the same marker, so GetKernelFunction's Antonini-at-Level-0 path stays consistent with it. Other users of these old markers elsewhere in the project probably need the same treatment and still need a search.

A test should run a decomposition and a reconstruction for one wavelet just below DualTreeComplex10 and for DualTreeComplex10 itself. It should check that the round trip recovers the input. It should also pin the bounds that GetTilingReference reports, such as 128x64 against 32x32 for a non-stationary 64x64 tile at Level 1. Finally, it should check that OddEvenSort and MakeReal apply only on the correct side of the boundary.